In the constructor that copies a network adapter's details, the local holding the adapter's DNS server addresses is called `tmp`, which says nothing about its contents and makes the copy loop harder to read. Rename it to describe what it holds, with behaviour left exactly as it is.

The constructor takes the adapter's IP properties, stores `DnsAddresses` in a local named `tmp`, and sizes `this.dnsIPs` from its `Count`. When the count is above zero, it walks the collection and writes each address's `ToString()` into the array by index. The name `tmp` hides what the collection is, even though the comment just below talks about DNS servers. I'm renaming it to `dnsAddresses`, which matches the property it comes from and sits well next to `dnsIPs`.

This is a pure local rename. The array sizing, the `Count > 0` guard, the index loop and the empty-array result for an adapter with no DNS servers all stay the same. Nothing outside this method can refer to the local, so no other file needs to change. No new test is needed. Any existing coverage of DNS strings, including the no-DNS case returning an empty array rather than null, should still pass unchanged.